The multi-select combo box control does not refresh when its ItemsSource changes after the first load: the old checkboxes stay in place. Also, checking or unchecking an item does not flow back through the bound selection properties. Bindings should stay in sync both ways.

Right now PopulateComboBox returns early whenever root already has children. That means once the checkboxes are built, a new ItemsSource is ignored. It also iterates ItemsSource without a null check. The ItemsSource setter calls SetValue and then repopulates only when SelectedItems is non-null, so the selection state is never re-read from the dependency properties. In c_Checked, only NotifyPropertyChanged is raised for "SelectedItems" and "HeaderText". The SelectedItemsProperty and SelectedItemsObservableProperty dependency properties are never written, so a two-way binding probably never sees the change.

The fix starts with PopulateComboBox clearing root.Children and returning when ItemsSource is null, instead of bailing out on existing children. After a new source is set, the setter re-reads SelectedItems and SelectedItemsObservable from their dependency properties. The checked handler pushes both values back with SetCurrentValue rather than SetValue, which keeps any existing binding intact. Tests should check that swapping ItemsSource rebuilds the checkboxes, that a null source leaves the control empty, and that checking an item updates both bound collections.